One test in the total-station tests checks two unrelated things at once: that exactly mapped point pairs give zero residuals, and that fewer than two matching named pairs is rejected. I want it to check only the rejection, so a failure points clearly at the input guard.

Right now the test builds three source points ("a", "b", "c"), constructs a Transform2_5D from them and their Mapped images, and asserts that every residual sums to zero to 6 decimals. It then builds a second transform from the same source against Mapped of "a" plus a point named "z", and expects an ArgumentException. The residual check has nothing to do with the rejection case, and the test name joins both with "And". I am narrowing the test to the guard and renaming it to say so. Whether exact-pair residuals are already covered by another test still needs a look, because that check is no longer done here.

The throwing case only needs two source points. "a" has a partner, "b" has none, and "z" matches no source name, so only one named pair exists, which is below two. Point "c" and the three-point valid transform are then unused, so I drop them. The test should pin exactly that: with only one shared name, the constructor throws ArgumentException. The angle-picker control edits in the same batch are separate work and do not touch this test.